The "missiontime" achievement is called "Endurance" and rewards simply lasting 60 seconds in a mission, even one that ends in defeat. It should become a speed challenge instead: it is earned only by completing a mission within 60 seconds. Its title and description should say that.

Today the Scenes setup registers the missiontime achievement as "Endurance", "Fly a mission for 60 seconds". MissionTimeAchievement awards it when scenarioTimer.value is at least time at the finish. That rewards merely surviving, not winning. I'm turning it into "Blitz", "Complete a mission within 60 seconds", keeping time at 60. The check becomes: the mission is completed, and the timer is at most time. For that to work, a completed mission has to actually finish. Right now FinishMission only sets finished and calls MissionFinished on listeners when the player declines or cannot revive. So on victory I also pause the timer, set finished, add the timer to Game.time, and notify the listeners.

Edge cases: a death after victory must still end in VICTORY and count as one finish. A defeat must not earn the medal. Tests should pin both down. The Ace test also waits 40 seconds instead of 61, probably so the run stays within the new limit. The MissionResult comment about frag counting needs updating, since counting now stops on completion too.